The event classes in this namespace (the dispatcher, component instance, parts list, images and table master events) need to match the event base class's enable/disable lifecycle again. Each one needs to answer being enabled or disabled, even when it has nothing to do there. The public constant holding the component instance events' registration name is also just called COMPONENT, which says nothing about what it names. It needs a name that says it is the event service name, while the registered string itself stays the same.

Every event class here has a constructor that only passes the Application to its base, plus a UniqueIdentifier override. None of them responds to being enabled or disabled. The event base class probably now declares OnEnabled and OnDisabled as hooks that subclasses must override, so these classes no longer satisfy it. I still need to check the base to confirm that. None of these classes takes hold of anything when it starts, and none has anything to release. Their handlers, such as mOnAdded and mOnRemoved, are only combined and fired through the event accessors. So empty overrides are the honest behaviour. I could instead give the base class empty virtual defaults, but I'd rather keep each class's answer explicit than change the base contract for everything that derives from it.

The constant COMPONENT becomes a descriptive name for what it actually is: the name the event manager holds these events under. Its string value, "Catalyst-Events-ComponentInstance", stays exactly the same, and UniqueIdentifier keeps returning it. Any lookup by string therefore behaves as before. Every reference to ComponentInstanceEvents.COMPONENT elsewhere has to be renamed, so I need a project-wide search. The new registered-events name holder being added for the table view events fits the same idea of naming these registrations clearly.

A test should check three things. First, each of these event classes can be constructed, enabled and disabled without throwing. Second, subscriptions still fire after an enable/disable cycle. Third, UniqueIdentifier for the component instance and parts list events returns the same strings as before.